Tidy up MainWindowVM in the setup wizard. It has several awkward spots that make it harder to read and review than it should be. The constructor parameter shares its name with the property and relies on `this.` to tell them apart. Page view models are built through reflection instead of plain construction. One branch re-tests a condition it has already matched. The auto-run loop uses a non-short-circuit `&`. The fully qualified Thread name and a redundant lambda add noise. Behaviour must stay exactly the same. The aim is clearer, more idiomatic code that the compiler can check.

MainWindowVM takes a constructor argument named `Window` and assigns it with `this.Window = Window`. That works, but the parameter shadows the property, and a careless edit could turn it into a self-assignment. I'll rename the parameter to `window` and assign it as `Window = window`, so the two can't be confused.

Both ManualPageVM and WelcomePageVM are created through `Activator.CreateInstance(typeof(...), new object[] { this })` and then cast. The type is fixed at each call site, so reflection buys nothing. It also moves constructor mismatches from compile time to run time. Calling `new ManualPageVM(this)` and `new WelcomePageVM(this)` gives the same object, assuming both have a public constructor taking MainWindowVM. Activator with the default binder needs a public constructor, so that holds. I'll also drop the stray parentheses around `CurrentPageVM`. The `welcomePageVM == null` guard stays, so the welcome page is still reused once created.

In the welcome-page switch, the FullAuto case calls `Start(wpvm.WhatToDo == WelcomePageVM.WhatToDoEnum.FullAuto)`. Inside that case the comparison is always true, so `Start(true)` says the same thing more plainly. The AutoWithEnteringPwds branch is left alone.

In DoAuto, the while condition joins the page-index check and `goingToNext` with `&`. Both operands are side-effect-free booleans, so `&&` gives the same result and just skips the second check when the first fails. The index lookup goes first. It calls `PageInfos.First`, which throws if no entry matches CurrentPageVM's type, but it already ran first and always ran, so `&&` doesn't change that. The dispatcher call wraps `OnMoveNextFromWiz` in a lambda that only forwards its argument. I'll pass the method group to `new Func<bool, bool>(...)` directly. The delegate, DispatcherPriority.Background and the `goingToNext` argument stay the same. `System.Threading.Thread` becomes `Thread`, which needs `using System.Threading;` at the top of the file. I still need to check whether that using is there. If it's missing, I'll add it, or the file won't compile.

No behaviour should change, so tests need to show that everything works as before. The full-auto path should still start an automatic run, and the manual path should show the manual page. Going back to the welcome page should reuse the same instance. The auto loop should still stop at the last page or when a step fails, with the same error message set. A step whose move-next is refused should still set the "cannot move to next page" message.